In GPGSController, the field holding the IGPGSService is called googlePlayService, while the interface and the class both say "GPGS". Renaming the field to match that naming makes the controller easier to read and search. Behaviour must stay exactly the same.

GPGSController keeps a private IGPGSService field named googlePlayService. It assigns it in Start from ServiceFactory.getInstance<IGPGSService>() and later calls authenticate on it with removeGPGSButton and onErrorGPGS as callbacks. Every other service field is named after its interface: gameService, navigationService and staticDataService. This one field breaks the pattern, so anyone grepping for "gpgs" in the controller misses the place that actually talks to the service.

I'll rename it to gpgsService. That keeps the GPGS abbreviation the class, interface and callbacks already use, and it fits the xxxService convention of its neighbours. A longer name like googlePlayGamesService would still be out of step. The field is private, so only its references in this file need to change: the declaration, the assignment in Start and the authenticate call. No other file should be affected, though a quick project search is worth doing in case something reaches it by reflection or through a serialized name. Since it isn't marked SerializeField, inspector data should be unaffected. No new test is needed, but the sign-in flow should still authenticate and remove the button as before.